Mouse look currently snaps straight to wherever the input points, which can feel jerky. We want an option for the view to ease smoothly toward its target instead, so it trails the input briefly and then settles. It must be possible to switch this off so the look follows input immediately again. Tests should cover both behaviours, and the existing look tests, which expect exact angles, must keep passing.

The look tests assume the view follows input immediately. The pitch-and-yaw test holds LookHorizontal at 1 for 2 seconds and expects exactly 90° of yaw, then checks clamping at -85° pitch and joystick Y inversion. With easing toward a target, those exact values would lag, so that test should explicitly set MouseDrag to false on the PlayerSettingsSo. That keeps its purpose about clamping and inversion, not smoothing. Several places now reach into the private "settings" field through EngineHost.GetField, so I'll wrap that in a small Settings property and reuse it, including for InvertYAxis. The shared setup in the other file also sets PlayerLook's delayTracking to true. It is unclear to me exactly what that flag gates, and it still needs a look, but it is probably what lets the eased path run under the test host.

The new test should pin down behaviour, not a particular easing curve, because a curve is brittle across frame steps. The turn rate is 45°/s, so 0.1 s of input gives a 4.5° target. With drag on, yaw should lag, landing between 1° and 2.5°. It should keep moving after the axis drops to zero, since easing must continue without input, and reach 3.5° to 4.5° a second later. Then, with drag off, another 0.1 s of input should add the full 4.5° at once, giving 9°.